The narrator interaction method uses misleading local names. The variable called playerObject holds a Player component rather than a GameObject, and the list of hired applicants has a singular name. The extra padding in the declaration alignment is also inconsistent. Clean up the naming so the method reads accurately, without changing what the narrator says or when it says it.

In NarratorInteraction, the first local is assigned from GameObject.Find("PlayerObject").GetComponent<Player>(), so it is a Player, yet it is named playerObject. The next line then calls GetComponent<PlayerControllerScript>() on it, and that reads as if it were being called on a GameObject. Likewise, hiredApplicant is the result of FindAll, so it is a list, and the code checks .Count on it. The singular name hides that. I'm renaming these to player and hiredApplicants, and tightening the alignment of the two declarations to match.

This is purely a rename. The same component lookups happen, the condition stays hiredApplicants.Count > 2, and the notification text is unchanged. The existing comments about counting over the whole list, and about counting marked-hired applicants rather than current employees, still describe the behaviour. I'm leaving that behaviour alone here. Both names are locals, so nothing else in the project references them and no other code has to change. The only thing to check is that every use inside the method is updated, including the interpolated {hiredApplicants.Count}. A compile is the main check. A test, if any, would just confirm the same notifications fire for the same fired and hired counts.